The STDAccountGroup row-items control no longer compiles against the current GUI framework. It still imports namespaces that no longer exist or now clash with other names. It builds its layout helper with a layout type the framework no longer offers. It also announces itself as the active item with an item kind that the document tab no longer handles. The control should build cleanly again and load its row layout correctly. When it gains focus, the document tab should recognise it as the active row control, so row-level commands keep working.

Right now the control imports BELLERIA.GUI.Win.Common.MessageBox and BELLERIA.GUI.Win.Interfaces as whole namespaces. In Init it creates its LayoutHelper with LayoutTypeEnum.Control, choosing the language and layouts path from parentRowCollection's document when rowToEdit is null and from rowToEdit otherwise. On focus it raises Rise_OnItemSelect with ActiveItemType.RowControl. The framework's enums have been renamed. The document tab's switch now matches on IDocumentControl, IRowCollectionControl and IRowControl. LayoutHelper's sibling controls now use values such as Grid. So the old member names probably fail to compile, and even where a name happened to survive, the tab would never route this control to SetRow.

I am making the smallest fix that matches what the sibling files are doing. MessageBox becomes an alias, MessageBox = BELLERIA.GUI.Win.Common.MessageBox, so that it does not collide with System.Windows.Forms.MessageBox. The Interfaces using goes away because IRowControl and the related types now appear to sit directly under BELLERIA.GUI.Win. Both LayoutHelper branches switch to LayoutTypeEnum.RowControl, and the select event uses ActiveItemType.IRowControl. The grid and tab controls use Grid and IRowCollectionControl. A row control belongs in the IRowControl case, so copying their value is not an option. For the same reason, this control should not share a layout type with them.

Both branches of the null check need the same enum value. Otherwise a new row and an edited row would read different layout files. The layout helper still has to be assigned before base.Init, as the comment there requires. I still need to check that RowControl exists in LayoutTypeEnum and whether the file name it produces matches layouts already on disk. A test should focus the control and assert that the tab's handler reaches SetRow with this instance. It should also check that the layout file name is identical for the null-row and existing-row paths.